Audio capture assumes every frame is 8 bytes, which is only correct for stereo 32-bit float. On devices with other mix formats, such as different channel counts or sample sizes, the captured buffers come out the wrong size. Capture should produce correctly sized buffers for whatever format the device reports.

The capture loop sizes each packet buffer as frames*8. It then copies that many bytes out of the pointer returned by GetBuffer, unless flag bit 2 (silent) is set, and hands the array to data. The 8 is a hardcoded bytes-per-frame value, which fits two channels of 4-byte samples. For a mono 32-bit or a stereo 16-bit mix format, the copy reads past the valid frames. For multichannel float formats, it truncates each packet. Either way the stream passed to data is corrupted.

A format object already exists in this scope, and its align field is the block alignment, meaning bytes per frame. I'll size the buffer as frames*format.align so it always matches what the device hands back. That covers the Marshal.Copy length and the length of the silent zero buffer too. I'll check where format is read so align reflects the actual capture format and not a requested one. A test should feed a non-8-byte-aligned format, for example mono float, and assert that each delivered buffer length equals frames times align.